The Mac agent end-to-end test in AgentJobTests only removes the /Library folder, which the agent program creates for its logs, when it reaches its final line. If any assertion or await fails earlier, /Library stays on the test machine. On a Linux CI box that leaves a stray root-level directory. It can also make later runs wrongly believe /Library already existed, so it is never cleaned again. Cleanup should happen whether or not the test passes.

Today the Mac agent test records `hadLibrary = Directory.Exists("/Library")` near its start. After the last assertion it deletes /Library recursively if the folder wasn't there before. The delete is ordinary trailing code with no finally, so a failed Assert, a thrown exception from the host, or a timeout skips it. The leftover folder then poisons later runs: the next run sees /Library as pre-existing and never removes it.

I could wrap the test body in try/finally. But xUnit creates a fresh class instance for every test and calls Dispose on it afterwards when the class is IDisposable. So it is cleaner to make AgentJobTests implement IDisposable. The "had it before" check moves into a readonly field initialised at construction, which runs before the test body, so it still captures the state before the agent program runs. Dispose deletes /Library only when it was absent at construction and now exists. The Exists check matters because other tests in the class never touch /Library, and Directory.Delete on a missing path throws. The class already uses a primary constructor and an IClassFixture, and adding IDisposable doesn't conflict with either. The collection attribute "MacStandIns" probably serialises these tests, which keeps the snapshot-then-delete logic from racing.

The local variable and the trailing delete in the test go away. There is nothing new to assert. The thing to check is that a forced failure mid-test still leaves no /Library behind, and that a machine with a real /Library is untouched.